Panels that are supposed to fade in appear all at once at full opacity. This affects the Dalleza splash, the tutorial phases and the trencher win screen. Each should start clear and fade in smoothly over about half a second. Instead it snaps on as soon as it is shown, so the intended transitions never happen. The game tests should also check that a freshly opened panel is partway through its fade, not just that it is active.

SplashScreen, Tutorial and GameManager each have a near-identical FadeInGUI. It gathers the Image and Text components with GetComponentsInChildren and only then calls SetActive(true) on the panel. The default overload skips inactive objects, and the panel is still inactive when the lists are built. So the lists probably come back empty, no CanvasRenderer alpha is set to 0, nothing gets faded, and the panel shows at whatever alpha it already had. The simplest fix is to activate the panel first, in all three copies. I could pass includeInactive instead, but that would also pick up children deliberately left inactive inside a panel, which changes behaviour. Merging the three duplicates would be tidier but is a separate cleanup.

The tests need a helper, AssertFadingIn. It reads the panel root's CanvasRenderer alpha and requires it to lie within the fade range, 0.01 to 0.99 inclusive. That is the part that fails today, since the alpha is never lowered. It assumes the panel root has a CanvasRenderer, which probably holds for these panels. To use it, I sample just after each panel opens. For the splash I load for 2.7 instead of 3 and then run 2.5 instead of 2.2. For the tutorial I run 2.7, then 5, then 4.3. Both sequences keep the same total time, so the scene-change assertions still hold. The trencher win check can assert right after StepOnto.